The player collection book never shows batters or pitchers as collected. When a player card is obtained, the "has owned" mark is written into the batter or pitcher check arrays using the card number. Card numbers run far larger than those arrays, so the mark is silently dropped. Lookups for "has owned" and "reached max level" have the same problem. Marks should be stored and read per player, by the slot the book uses for that player, so that any card of a player lights up that player's entry. Cards not in the tables should count as unmarked.

Today, when a batter or pitcher card is registered, the code writes '1' into m_nCheckBat or m_nCheckPit at nIndex. That only happens when nIndex is at least 0 and less than the array length. GetMarkingHavePlayer and GetMarkingMaxPlayer index m_nCheckBat, m_nCheckPit, batLevelMax and pitLevelMax by the raw _index in the same way. The index passed in is a card number, something like 200001, while the marking arrays hold one slot per player, indexed by sidx. The bounds check therefore fails every time. The write is skipped and every read returns false, so the book looks empty.

The fix is to translate the card number into the player's sidx before any array access. I plan one private helper used by the write path and both read paths. For a pitcher it looks up m_dicPitcherTable, and for anything else m_dicBatterTable. It returns the entry's sidx, or -1 when the card is not in the table. The existing bounds checks then reject the -1, so unknown cards read as unmarked and are never written. I could call GetBatterByIndex or GetPitcherByIndex instead, and the write path already calls them to get grade data. But the read functions work from a type integer, and a direct dictionary TryGetValue keeps the mapping in one place. The batLevelMax and pitLevelMax arrays are probably filled per sidx somewhere else too. I still need to check that, because if they are keyed differently the max-level read will be wrong in a new way.

Several cards of one player now share one mark, and that matches what the book means by "owned this player". The type branch treats any non-pitcher type as a batter, which is fine because only the write path and the two read functions reach it. The book page also needs to build its per-year/team list at startup, or the corrected marks may not show until the filter changes.

A test should register a card whose number is beyond the array length and has a known sidx. GetMarkingHavePlayer should then return true for that card and for another card of the same player. A card missing from the tables should return false and change nothing.